Several stand bugs show up together. The recruits view is never populated. A freshly loaded stand's age depends on today's date instead of the survey. Adding recruits through the interface throws when callers pass an ordinary list of trees. Seedlings sometimes miss genetic-gain size scaling. After snag processing, the public snag view no longer reflects the stand's snags. Stand state needs to stay consistent and reproducible.

The constructor wraps `trees`, `seedlings` and `snags` in read-only views, but `Recruits` never gets one, so that property is probably left null. When loading, `Age` is `surveyAge + DateTime.Now.Year - surveyYear`. But the `Cycle` starts at `surveyYear`, so the age should simply be `surveyAge`. Anything else makes the result depend on when the model runs. `IStand.AddRecruit` casts `IList<ITree>` straight to `IList<TreeT>`, which fails for any list that doesn't also implement `IList<TreeT>`. I'll cast element by element with `Cast<TreeT>().ToList()` and keep a null argument passing through as null. The element cast still throws if a foreign `ITree` implementation is passed, which is the right failure.

In calibration, `GeneticGain_ScaleSize(trees) || GeneticGain_ScaleSize(seedlings)` short-circuits. Seedlings are never scaled when trees were, so I'll use the non-short-circuit `|` to make both calls always run. In snag processing, assigning `snags = newSnags` swaps the list instance, and the `Snags` read-only collection keeps wrapping the old, now-cleared list. Clearing and then doing `AddRange` keeps the same instance. Tests should check that `Recruits` is non-null and tracks `AddRecruit`, and that `Age` equals the survey age regardless of clock. They should also check that a plain `List<ITree>` of recruits is accepted, that seedlings get scaled even when trees do, and that `Snags` shows the new snags after processing.